The Forms code under DalsaTix.Core.Forms carries stale using directives for namespaces that nothing in those files references, such as DalsaTix.Core.DataAccess and DalsaTix.Core.Model.Forms.FormsSqlManager. This clutter hides each file's real dependencies, triggers analyzer warnings and couples the forms layer to data-access namespaces it does not use. It should be cleaned up with no change in behaviour.

This file imports DalsaTix.Core.DataAccess and DalsaTix.Core.Model.Forms.FormsSqlManager alongside its model and forms namespaces. I believe no type from either is used here. They probably linger from earlier code that has since moved. Because these are using directives and not aliases or assembly references, removing an unused one changes nothing at runtime. The only risk is an extension method or type that resolves solely through one of them, and the build will catch that. I'm doing this across the Forms files in the same pass so the cleanup is consistent and doesn't need revisiting file by file.

I'm removing only the unused directives. I'm not reordering or reformatting the rest, to keep the change easy to review. The test is simply that the solution compiles without new errors and the existing form tests still pass. No new behaviour needs pinning down.